When a derived keyword is modified, the saved result does not match what the form shows. A changed base keyword or a deleted rule does not reliably carry through after save. Saving should store exactly the base keyword and rules the user sees, so reopening shows them again.

When the first rule loads its parameters, this code reads the first parameter's BaseKeyword and assigns that same object to the BaseKeyword of the derived-keyword rule parameter value held in CompList under m_DERIVEDKEYWORDRULEPARAMETERVALUE. After that, the form's component and the loaded rule probably share one BaseKeyword instance. A later base-keyword change made through the component would then also change the rule's parameter object, or the reverse, so the saved state can drift from the form. The fix is to copy only firstRuleFirstParam.BaseKeyword.KeywordKey into the component's existing BaseKeyword. That keeps the two objects separate. I still need to check that the component's BaseKeyword is never null at this point, because it is now dereferenced rather than replaced.

This fits with related fixes elsewhere. Modify skips storing rules that are in the deleted list. The usage text is joined with " -> ". The rule display and delimiter parsing are adjusted. Rule parameters are reloaded when a cached derived rule table exists. Tests should pin down that after adding and deleting rules and changing the base keyword, reopening the keyword shows the new base keyword. They should also check that deleted rules such as Concat or Upper are gone, and that the business-object grid lists the keyword under its new base keyword.